The pending-payments list for agreement periods ignores payments already recorded against a period. A client who has paid part or all of a period still shows the full amount owed, both in the computed balance and in the amount on the payment record. Recorded period payments should lower what is shown as owed, consistent with the agreement status report, so collections are not asked for money already received.

For each period the service works out what was paid and what is owed. In the SALDO branch it takes charges minus debe minus a fixed 100 to get saldo. In the other branch it builds a payment record whose amount is -debe. Neither figure looks at AgreementPaymentPeriod, which is where payments made on the period are stored. A period that has already received payments is therefore reported as owing the full amount. ReportAgreementStatus already takes these payments off, so this report should match it.

I'll compute abonado once per period, before the financing-method check, by summing AgreementPaymentPeriod.amount for the period's id_agreement_period. Both branches then use it: saldo gets abonado added, and the record amount becomes -debe + abonado. Here owed amounts are negative, so adding payments moves them toward zero. The sibling services change in the same way, each following its own sign convention. When a period has no payments the sum is zero and nothing changes. Overpayment can push the figure past zero, and whether such a period should still be listed needs a look at the inclusion condition. The sum is one more synchronous query per period, the same cost the other services accept. A test should seed a period with a partial payment and check that both the SALDO balance and the other branch's record amount are lowered by exactly that payment.